The QA harness writes customer and invoice command files with the fields "tenant", "terminal", "operation" and "query", but the desktop app does not read them under those names. Those values never arrive, so the tenant and device ids come through empty (and the operation id unset) and sessions are opened against nothing meaningful. A lookup's tax number is lost the same way. The app should read the harness's command files as they are written, so scripted customer and invoice runs act on the intended tenant, device, operation and search term.

Today CustomerCommand and InvoiceCommand are plain positional records, so System.Text.Json binds them by their C# property names: TenantId, DeviceId, OperationId, TaxNumber. The harness sends "tenant", "terminal", "operation" and "query", which match none of these. Deserialization still succeeds, but TenantId and DeviceId stay Guid.Empty, OperationId stays default and TaxNumber stays null. The failure then shows up later, in OpenCustomers or OpenActiveInvoicesAsync, far from its cause.

I want to keep the C# names, because the handlers already read command.TenantId, command.DeviceId and command.TaxNumber throughout. So I will put a JsonPropertyName attribute on each of those record parameters. A naming policy cannot express TenantId→"tenant" or DeviceId→"terminal", so per-property attributes are the only clean fit. The property: target is needed so the attribute lands on the generated property and not on the constructor parameter. This matches what the QA records nearby are getting, such as knownSaleIds, ownerPid and instance. The parameters Action, Customer, Request, Scope, Submission, Settlement, Query and Period keep their default names. The Deserialize calls should also pass QaJson, so casing and other options match the other QA inputs. I still need to check what QaJson sets.

With the attribute in place, the old names such as "TenantId" no longer bind to those properties. Any caller still sending them would silently get empty ids, and that is worth checking for. Because "query" now feeds TaxNumber, PRODUCT_SALES can fall back to it when Period is absent. A test should deserialize a harness-shaped file for each record and assert that the tenant, device and operation ids are non-empty, that "query" reaches TaxNumber, and that a PRODUCT_SALES command with only "query" uses that value as its period.